When a save lacks some crew members, the sailor entries created to fill the gaps are never told which crew member they represent. They keep a default type, so upgrades and bonuses can follow the wrong sailor. Each filled-in entry should carry its own sailor type, and that type should survive a reload.

In all three places where MyInventoryDataManager fills the sailor table, it loops over the ESailor indices. For each index the dictionary lacks, it builds a new MySailorInventory with isHave false, haveCount 0 and level 0, adds it to mySailorDataDic under (ESailor)i, and appends it to myData.mySailorDataList. The dictionary key is right, but the object's own sailorType field is never set. It keeps its default value. Once the list is saved and loaded again, the dictionary is probably rebuilt from sailorType, so these entries can collide or come back under the wrong key. Any code that reads sailorType from the object, such as bonus totals, would also misattribute them.

The fix is small: in each of the three blocks, set newSailor.sailorType = (ESailor)i next to the other initial values. All three blocks need it, or the bug survives on whichever load path is missed. A test should start from a save that lacks some crew, change a missing crew member's progress, reload twice, and check that the progress stays with the right sailor.